The territory controllers and several other scripts have casts that do nothing. Examples are `(float)` on values that are already floats and `(int)` on values that are already ints. They make simple expressions harder to read and hide where a conversion actually matters. I want these casts cleaned out of the focus-flash colour code and similar spots, with no change in behaviour or output.

In the focus flash coroutine, `durationTotal` is already a float, so `durationTotal / (float)frameCount` casts an int that C# would promote anyway. The lerp factor `(float)iter / (float)(frameCount - 1)` has two casts, but only one is needed to force float division. If I keep the cast on the denominator and drop it from `iter`, the bright and fade loops still run from 0 to 1 across the frames. The same pattern shows up in the squadron and building controllers, and I'll apply the same edit there so the three flash routines stay consistent.

The one edge case is integer division. I must never remove both casts from a division, or the lerp factor would collapse to 0 until the last step. Keeping `(float)(frameCount - 1)` rules that out. It also keeps the form readable as "float denominator" instead of relying on the numerator. Elsewhere, such as enum-to-Enum boxing and int-to-int casts, I'll check each parameter and field type before dropping a cast. Nothing should change at runtime. A test could confirm that the interpolated colours at each frame index match the old values exactly.